The field that holds the culture's number format in eQLineItemControl is named numberFormatPrecision. The name suggests it has something to do with rounding or decimal places. In fact it only holds the current culture's separators for parsing quantity and unit price. Rename it so the name says what it is, and use the same name wherever this pattern appears.

In eQLineItemControl, the constructor captures Thread.CurrentThread.CurrentCulture.NumberFormat into a field called numberFormatPrecision. The quantity/price handler then passes that field to decimal.Parse for txtItemQuantity and txtUnitPriceNet. Nothing about precision lives in it. Decimal places are set separately by the "n2" format, and rounding elsewhere uses Math.Round. So the name misleads anyone who later reads the code looking for where precision is set. I'm renaming it to numberFormat, which matches the type and its role. The same field and name also exist in DiscountControl and in the form that sets the culture. In another form that also has the field, a comment about MultiplierFactorNumeric mentions the old name. All of these should change together, including that comment, so the project keeps one name for one idea.

Behaviour must not change. Parsing still uses the same NumberStyles.Number and the same culture captured at construction. The TryParse guard still uses the default overload, as it does today. This is a pure rename, and private fields leak nowhere else, so the compiler catches any missed reference. No new test is really needed. Existing parsing tests, if there are any, should still pass. For example, "1.234,56" under de-DE should still yield 1234.56.